Exiting this dialog under Mono while a pen or cut-condition-name row is still being edited closes it without checking that row, so invalid entries can get through. The cut-condition-name grid also misbehaves when saving and loading: the save buffer is one slot short, and the load routine lets each line's parsed field count overwrite the grid's column count. Exit should refuse an invalid row, and save and load should stay stable.

On Mono the edited row is only validated once the current cell leaves it, through grd_CellEndEdit. The exit path sets WkReturnResult and grdSelCancel and leaves without that ever happening, so an unfinished edit is never checked. I want exit, when running on Mono (Type.GetType("Mono.Runtime") is not Nothing) and grdEdited is set, to call the matching RowValidating handler directly. That is grdMyPEN_RowValidating or grdCutConditionName_RowValidating, given a DataGridViewCellCancelEventArgs for iEditedRow, and exit returns early if the handler sets Cancel. Reusing the existing handlers keeps one set of rules and avoids copying them into the exit code. On .NET nothing changes, because the normal validation events already fire there.

In the save code Workstr is declared with upper bound ColNum - 1 (ColNum elements), which is probably one element too small for how it is indexed later, so I'm giving it upper bound ColNum. In the load routine GetToken's count argument is ColNum, which probably receives the number of tokens on each line and so changes the column count used further down. A separate TokenCount fixes that. Tests should check that exit on Mono is blocked by an invalid edited row in either grid, and that a file whose lines have varying field counts loads and saves back intact.